In RegisterValue and RegisterListValue, the local that holds the new EasyPrefabsStringData entry is named `sd`, which says nothing about what it holds. Rename it so both methods read clearly, with no change in behaviour. Nearby scripts have the same problem with vague or misleading local names and are being tidied in the same pass.

Both registration methods build an EasyPrefabsStringData, set its Name, type and value, and append it to dataList. RegisterValue takes the type from addValue.GetType().FullName and the value from ToString(). RegisterListValue prefixes "List." to typeof(T).FullName and uses ListToString<T>. The only problem is readability: the abbreviation `sd` tells a reader nothing. I rename it to `data` and leave the existing comments as they are. Those comments warn that a null addValue throws and give the example string for an int list. I considered a more specific name, but the methods are short and `data` matches the EasyPrefabsStringData type well enough.

This is a pure local rename, so the stored type strings, the values and the order in dataList must stay exactly the same. A test could register an int and a List<int> of 1, 2, 3. It should check for "System.Int32" and "List.System.Int32" with "1,2,3", and expect the same results before and after the rename. I apply the same tidy-up elsewhere in this pass, for example `newPosition1` becomes `offset`, `inverseValueX`/`inverseValueY` become `horizontalValue`/`verticalValue`, and `nowTime` becomes `startTime`.